In the search server console, the File menu's "Save" item does nothing when clicked. Startup also misbehaves under Mono: the form's load logic can run a second time, repeating the startup dialog and other setup. When mail is enabled, the FTP host's home folder should be the Import folder under the data folder. Save should persist all settings, and startup should run only once, on both Windows and Mono.

The menu item mniSave is created with its index and "Save" text, but no Click handler is attached, so it is inert. I'll attach a small handler that calls Settings.SaveAll(true). The true argument probably forces or confirms a full save; I need to check what SaveAll does with that flag. SearchConsole_Load runs the one-time startup work: the StartupForm dialog when the icon is disabled, starting the FTP client thread when mail is enabled, and setting the status bar text. On Mono, changing ShowInTaskbar recreates the window and raises Load again, so all of that would repeat.

I'll have the handler unsubscribe itself from Load as its first step. That keeps Windows behaviour unchanged and is simpler than adding a boolean guard field. When mail is enabled I'll also set FtpServerHost.HomeFolder to Settings.DataFolder + "Import". That concatenation assumes DataFolder ends with a separator, which I should verify. Setting HomeFolder right after StartClientThread may race with the thread, so I should check whether it has to be set first. Tests should check that Load's startup work runs only once and that clicking Save persists the settings.